The auto-load settings test repeats the same boilerplate several times. It builds an AutoLoadProfileSettings with table types and one profile cell and serializes it to a file. It later deserializes the file again. It also sets the grid's current cell and then picks "Default" in the profile combo. These copies make the test long and hard to read. I'd like that setup and readback shared through the test fixture's helpers, so each scenario reads as intent rather than plumbing. The assertions and the behaviour the test checks must stay exactly the same.

The test AutoLoadSettingsTakeTheTableTypesAndAProfilePerCellThenSaveAndReopen works with two files, Mine.autload and Other.autload. For each one it creates a new AutoLoadProfileSettings, sets TableTypeSettings to "Default", and calls AddTableType for each name in an array. It assigns "Default" to a single cell through the settings indexer, combines folder with a file name, and serializes the object with an XmlSerializer inside a StreamWriter. It reads each file back later with a StreamReader and a cast after Deserialize. In two places it sets CurrentCell on "settingsDataGrid" to a new DataGridCell and then sets SelectedItem on "profileComboBox" to "Default". The only things that differ between the copies are the file name, the list of table types, the row and column, and the table type that gets the profile.

The fixture already keeps small private helpers in its helpers region, such as the one that selects a ListView item by index. So the natural place for this is three more helpers there. WriteAutoLoad takes a name, the table types, a row and a table type, and returns the path it wrote. ReadAutoLoad takes a path and returns the deserialized settings. PickProfile takes a form, a row and a column. WriteAutoLoad is an instance method because it needs the folder field. The other two do not touch instance state and can be static. I am keeping "Default" fixed inside the helpers rather than passing it in. Every call in this test uses that profile, and a parameter for it would only add noise.

I considered one general builder with optional profile cells, or a helper that also opens the form. That goes further than the test needs. Each file here has exactly one cell set before saving, and the form steps around the files differ: one opens the file through FilePath and a message dialog, the other through the open file dialog. Keeping the helpers this narrow means the test body still shows the form interactions.

The care needed is with the local variable. At the moment `settings` is declared at the top and reassigned later. Once the construction moves into WriteAutoLoad, the first point in the test that needs the variable is the readback after the first save. The declaration has to move there, as `AutoLoadProfileSettings settings = ReadAutoLoad(path);`. The second readback then becomes a plain assignment to that same variable. The `other` path comes from the helper's return value, so the FileName on the open dialog stays the same.

Order matters too. Each file must be written before the form reads it. For the second file, the helper call must come before FileName is set on the OpenFileDialog. That matches the current sequence. Each PickProfile call also has to stay where it is now: after Show, or after the open, and before saveButton_Click. Otherwise the combo box change would land on the wrong cell, or not be saved at all.

No production code changes here, and no other tests are involved. The check is that this test keeps every existing assertion word for word. That covers the table types after saving the first file, the three "Default" values across cells and the default profile, the contents of row 2, the message count of 1, the cells shown after opening the second file, and both cells read back from Other.autload. If all of them still pass, the refactor kept the behaviour.